The method that builds the 21-entry complex result array in the acoustics code names that array `ftmpbuffer`. The name suggests a throwaway scratch buffer, when it is actually the per-frequency complex pressure values the method returns. Readers should be able to tell what the returned data means from its name alone.

The method computes a gain from `fmydist`, derives `phasePerHertz` from the distance and `PIdouble_fSoundSpeed`, then loops over 21 frequency bins. Each bin gets a complex value built from `amplitude` and the cosine/sine of the phase, with the sine's sign possibly flipped. The array that holds these results is called `ftmpbuffer`. That name hides the fact that these values are the method's output: one complex pressure per frequency. It reads like an internal temporary, which confuses anyone tracing what the function returns.

I am renaming the local to `pressures` in its three places: the allocation, the assignment inside the loop, and the return. It is a local variable, so no caller or other file is affected, and behaviour, array length and element values stay exactly the same. No new test is needed. Any existing test of the returned values should still pass unchanged.